Restarting a level leaves that level's static objects behind. After a reset and restart, the objects pile up instead of there being one fresh set. Separately, the final wave of a level should wait until the field is clear before spawning, even when the wave is configured to spawn early.

The level-reset path currently destroys the enemy and enemy-projectile instances, clears pickups and resets state. It never touches levelObjectInstances, so the GameObjects stay in the scene and in the list. A StartLevel after ResetLevel then adds a second set on top. I'll drain that list the same way the other lists are drained: take index 0 and destroy its gameObject, guarding against null, since an object may already have been destroyed elsewhere. A test can start level 3, reset, start it again, and check that levelObjectInstances holds 4 entries, which is exactly one set.

In _SpawnNextWave the wait for enemyInstances to empty currently runs only when spawnIfNotClear is false. I want the last wave (currentWave equal to waves.Count - 1) to always wait, whatever that flag says. The existing test that checks enemy positions in level 1 probably depends on the flag being honoured, so it should set waves[3].spawnIfNotClear explicitly. Whether that wave is the last one still needs a look.